The RalteRen driver still logs through the `DeviceFramework.Logging` abstraction: the `ILogger` interface, `LogLevel` values and the static `TraceLog` helpers. The rest of the framework has moved to the concrete `Logger` class with `Logger.RecordType`. The driver should compile and log against that model so it fits the framework it is built on.

This factory's `CreateDeviceApi` override takes an `ILogger` and passes it to `BinaryProtocolParser` and probably on to `RalteRenApi`. The base factory signature probably now expects `Logger`, so the override has to match or it will not compile. The same holds for `RalteRenApi`'s constructors, which forward `log` to the base API, and for `Receipt.Print`. So the change is mostly mechanical. Each signature moves from `ILogger` to `Logger`. Each `LogLevel.Info` becomes `Logger.RecordType.Information` and each `LogLevel.Warning` becomes `Logger.RecordType.Warning`. `TraceLog.WriteTrace(Log, …)` becomes `Log.WriteTrace(…)`, with `LogLevel.Verbose` turning into `Logger.RecordType.Trace`. The now-unused `DeviceFramework.Logging` usings can go.

I am not adding an adapter that wraps `Logger` as `ILogger`. That would keep two logging models alive. In this file only the `using` and the parameter type change, and the parser construction is left alone. `BinaryProtocolParser`'s constructor probably needs a look to confirm it accepts `Logger`. Other files in the driver need the same sweep. A build plus a smoke test that the Information and Warning records still appear are enough to confirm the change.